Several methods in the ImageClasses code store a result in a throwaway local only to return it on the next line. In the eigenvalue methods, a single-use `pp` holds the magnitude before it goes into `values[3]`. This is noise. It should read directly, with no change in behaviour.

In two methods of this file, the three eigenvalues are copied into `values[0..2]`. Then `pp` is computed as the square root of the sum of their squares and assigned to `values[3]` before `values` is returned. `pp` is never read again. The same pattern, a local assigned and returned immediately, also shows up in other places: the `Lambda` array for the non-invertible case, the `BitmapSource.Create` result, `newImageSlices8LikeThis`, and the cubic and Catmull-Rom helpers in `Upsampling`. I am cleaning these up together so the style stays consistent.

The fix here is to assign the `Math.Sqrt` expression straight into `values[3]`. I could keep the local and give it a better name, but it carries no meaning beyond what the array slot already does. The expression is unchanged, so evaluation order and floating-point results are identical, including the zero vector giving 0. No callers need to change. A test should confirm that `values[3]` still equals the Euclidean norm of the eigenvalues for a known input, and that entries 0–2 still hold those eigenvalues.